MainForm fails when it reads the year list from YEAR.TXT in the current directory at load. The file is opened without saying it is for reading, so line-by-line reading of it is unreliable. The form should load and read every year entry so startup works.

At load, MainForm opens SKCurDir & "\YEAR.TXT" as file number 1 with no mode given, then loops Do While Not EOF(1) and counts entries in Coll. When FileOpen is called without a mode it uses OpenMode.Random. The loop body probably reads with LineInput or Input, and those sequential reads expect a file opened for Input, so they can fail with a bad-file-mode error. Random mode also asks for write access and can quietly create an empty YEAR.TXT when none exists. Passing OpenMode.Input says what the code already does: read the file from start to end.

Opening with Input mode has a side effect. A missing YEAR.TXT now raises a file-not-found error instead of giving an empty file and Coll = 0. That seems the better result, but how the caller handles it still needs a look. Other FileOpen calls in the project probably leave out the mode too and are worth checking. A test should run MainForm's load on a form thread with a YEAR.TXT of known lines, answer any message boxes, and check that every year is read with no file-mode error.